Players whose device language is Czech, Danish or Greek get the gift-ready notification in the fallback language, not their own. The locale checks look for country codes instead of the language codes the system reports. These players should see the message in their own language.

The method in GameManager picks the "gift ready" text by comparing current.ToString() against a language tag. A branch matches when the whole string equals the tag or when the string contains the tag followed by a hyphen. Most branches use ISO 639 language codes, such as "ms" and "hu". The Czech, Danish and Greek branches use "cz", "dk" and "gr", which are country codes. Culture names like "cs-CZ", "da-DK" and "el-GR" start with the language code, so those branches probably never match and these players fall through to the default. The fix is to use "cs", "da" and "el" in those branches.

I'm keeping the existing equals-or-contains pattern rather than restructuring the lookup. This keeps the change narrow. The Contains check is loose and could match inside a longer tag, but that is the same for every branch. Other localized strings in this class or in other files probably have the same country-code mistake and need a look. A test should pass "cs-CZ", "da", "el-GR" and "hu" and check that each returns the expected localized string.